The Mpf class, and code around it, is hard to read and keep consistent. Tolerances and dimension limits are written as bare literals (1e-12, 2, 10000) scattered through the code, so changing the library-wide equality precision or the allowed dimension range means hunting down copies. Some local names mislead: in Exp the array called "angles" actually holds cartesians, and names like tmp, propag and as1 say nothing. Please make the code say what it means: literal tolerances and limits should follow the shared settings, and names should describe their contents. Results must not change.

Mpf currently hard-codes several values that belong to the library as a whole. ValidateDimensions rejects anything below 2 or above 10000 using literals, and IsZeroWithinEps compares Radius against a literal 1e-12. The same 1e-12 appears elsewhere in related code, for example in the cartesian zero check, the projection to polar form and the threshold checks in the reducers. When each site carries its own copy, a change to the equality precision has to be made everywhere by hand, and a missed copy quietly behaves differently from the rest.

I will point these sites at shared definitions instead: MathLib.EqualityPrecision for the general tolerance, and Mdn.DimensionsMin and Mdn.DimensionsMax for the dimension range. Putting the limits on Mdn rather than Mpf seems right because dimensionality is a property of the whole number family, not only of the polar form. The catch is that this is only behaviour-neutral if those definitions hold the same values the literals hold now. I still need to check what EqualityPrecision is set to. If it is not 1e-12, IsZeroWithinEps and the other converted checks will get looser or tighter, so I must either confirm the value or accept and document that shift. The same applies to the dimension limits and the existing 2 and 10000. The reducers' 1e-14 checks are a separate precision and should keep a constant of their own rather than fold into EqualityPrecision.

The second problem is naming. In Exp the cartesian form is read into a variable called angles, and the freshly allocated array of Dimensions − 1 entries, which becomes the result's angles, is called cartesians. The arithmetic is correct: the exponential of the first cartesian becomes the radius, and the remaining cartesians become the angles. But the names say the opposite, which invites a "fix" that would break it. I will swap the names so each matches its contents, leaving the loop and the constructor call as they are. In the reduction-undo routine I will rename tmp to source, propag to propagation, and as1 to wrappedFirstAngle, since that value is the first angle wrapped into the 0 to 2π range and then compared against π. The comments there already explain the pending flip, so clearer names let code and comments line up.

I also want to drop the single-use result temporaries in the logarithm-with-base and power methods built on LnA and LnS. Each assigns a value and returns it on the next line, so returning the expression directly removes noise without changing evaluation order.

Some comments need a second look once the literals go. At least one nearby comment still says a check uses a fixed 1e-12 independent of EqualityPrecision, which will be wrong after the switch, and others mention 1e-12 as the tolerance. I should correct those, or the comments will describe a rule the code no longer follows. The rest of the project, which I have to hand, probably has more literal copies that should be brought in line too.

Tests should pin down that nothing moved. ValidateDimensions should accept exactly the lower and upper limit and reject one past each. IsZeroWithinEps should give the same answers as before for radii just inside and just outside 1e-12, which also shows whether EqualityPrecision matches. Exp should give the same radius and angles as before for a few dimension counts, including D2, and the undo routine should still reverse Reduced with and without pending flips.